The logic table cannot read its input and global-variable address offsets from the device description: it looks configuration entries up by a key and by named constants that the device description model does not provide. Configuration entries also need to carry an ordering and a CPU flag.

Today a configuration entry in DeviceDescription carries only a name and an integer value. The logic table loader selects entries by a key field and compares against DeviceDescription.eConst constants, and neither exists. Rather than adding a separate key field that would duplicate name, I'll have the loader match on the existing name field. I'll nest a small static class of string constants in DeviceDescription, each value equal to its constant name, so TABLEINPUTADRESS_OFFSET and TABLEGLOBVARADRESS_OFFSET are spelled in one place.

The comparison is an exact, case-sensitive string match. The loader still calls FirstOrDefault().value, so a missing entry still throws; its comment notes that both offsets must be configured. I'm also adding int order and bool cpu to the configuration entry. Whatever reads the device description probably has to fill these, and that code still needs a look. A test should load a description with both named entries and check that INPUTOFFSET and GLOBVAROFFSET get the configured values.